The battle tests only cover placing towers at build sites. Nearly everything a player does after that has no automated check: towers firing and kills paying gold, barracks soldiers blocking and fighting, upgrades and branch choices the level allows, tower skills, selling, moving the rally point, infinity level-ups, monster info, spirit summons, battle-shop bombs, gold piles, zoom and pan, pause/restart/quit, win and lose outcomes, stars, the stage 1 story and the tutorial. Each of these journeys should be pinned by a test, so regressions in battle behaviour are caught rather than found by hand.

Right now the `Play` helper starts the phone in the lobby with an optional save, clicks "Gate1/Body", presses the requested start button and waits up to 20 seconds for the "play" scene with a live logic object. There is no way for a test to change anything between the lobby coming up and the battle starting. Most of the journeys I want to cover can be set up from inside the battle through the existing `Build`, `Confirm` and `WaitWave` helpers. The spirit summon journey is the exception, because the number of unlocked spirit slots is player state in `Globals`.

I will give `Play` an optional callback that runs right after `Phone.StartInLobby` and before the gate is clicked. Setting `m_honSlotLimit` after `Play` returns is probably too late, since the battle UI likely reads the slot limit when the scene builds its spirit slots. I could write a separate play helper just for that test, but it would duplicate the start and wait logic. A nullable callback defaulting to null leaves every existing call site behaving exactly as before.

Each journey then gets its own test, checked against concrete numbers. Building AT_1, MT_1 and CT_1 (after opening site 4) leaves 60 gold. Every kill adds 10, so the final gold has to equal 60 plus 10 times the monsters that did not leak. A sell before the first wave refunds the full price and gives back 400. After the wave starts it pays the sell price and gives back 380. The infinity level-up must charge the 150 it shows, and the next one then shows 160. A win has to record three stars both in the logic and in the saved user data. The lobby gold gain must fall in a 150 to 179 range. The reward popup must show two item cards, and "Btn_Next" must open stage 2 with 15 lives, where MT_1 is not offered. Losing lives down to 17 gives two stars. In the infinity lose popup, continuing costs 30 gems. With 20 gems it shows "Not enough gems." and nothing changes. With 100 gems it refills to 5 lives and unpauses.

Some edge cases need care. `refresh_ui` never shows the skill buttons, so the skill test calls the ring's handler directly, the same way the button would. It checks that a second press without enough gold changes nothing, and that AT_3's shared loader data keeps its -1 skill level while the tower's own copy moves to 0. For the rally point, a tap out of range and the cancel button must both reset the touch mode and keep the previous standby position. The bomb tap has to land ahead of the moving target, so I aim along `get_direction()` rather than at its current position. For the tutorial, the step is saved under "TutStep", and a second start on the same save must not show the story or the tutorial again.

Pause checks compare a monster's position before and after a wait, both while paused and after resume. The restart test waits for a different logic instance with no current wave. Zoom uses the three buttons for scales of 1.5, 0.8 and 1. Panning drags six steps of 10 pixels and expects the map, and the open build popup, to move by 40.

These tests will probably expose places where the game code does not yet behave like this, such as branch locking, skill pricing or refunds, so I still need to look at the battle, popup and tutorial code and fix what fails. Every test ends with `Phone.NoErrors()` so that logged exceptions also fail the run.